The five popup windows (MC1 telemetry, scoreboard output, RSSI, versions, scoreboard telemetry) each carry an identical hide-on-close handler wired up in their designer code. A popup that forgets it gets disposed on close and can't be shown again. The close-hides behaviour should be defined once and shared.

Today MC1TelemetryPopup derives straight from Form and has a Popup_FormClosing handler. When CloseReason is UserClosing, it cancels the close and calls Hide. Its designer file subscribes that handler to FormClosing. The other four popups repeat the same method and the same designer line. The popup is kept and shown again later, so it must only hide. Copying this into every popup is easy to get wrong. It is also easy to lose if the designer regenerates or drops the event hookup.

I'll add a small base class derived from Form that overrides OnFormClosing with the same check and then calls base.OnFormClosing, so any FormClosing subscribers still run. An override beats a designer-wired event because nothing has to be remembered per form. Each popup then changes its base type, deletes its handler, and its designer stops subscribing. Otherwise the designer file would reference a method that no longer exists. Other close reasons, such as application exit, still close the form normally. A test should pin that a user close leaves the form undisposed and hidden, and that it can be shown again.